The BattleMain wrappers around native IL2CPP methods probably no longer build against the current Il2CppInterop runtime. Their calls to il2cpp_runtime_invoke pass the exception slot in a way the binding does not accept. This affects the TimeTag, IsLoadingFinished and IsGameOver getters and StartGuideStory. Other generated wrappers, such as AS_SleepPoseCycle, have the same problem. The goal is for these wrappers to compile and behave as before. Native exceptions must still turn into managed ones before any result is read, and return values must unbox the same way as now.

Each BattleMain wrapper follows the same pattern. It zeroes a local nint called exception and builds an argument array, which is null for the getters. It then calls IL2CPP.il2cpp_runtime_invoke with the method handle, the native this pointer, the arguments and the exception local passed by ref. After that, Il2CppException.RaiseExceptionIfNecessary runs, and only then is the boxed result unboxed. The boolean getters read one byte and treat any nonzero byte as true. StartGuideStory passes the GameSaveData pointer and gets back a handle to a running task.

The problem is the argument modifier on the exception slot. The interop binding for il2cpp_runtime_invoke probably declares that parameter as out, not ref. C# requires the call-site modifier to match the declared one, so every one of these calls fails to compile. The same mismatch appears in AS_SleepPoseCycle's Run, Probe, StartTurn and constructor wrappers. Other wrappers across the project probably have it too and still need a sweep.

The smallest fix is to pass the exception local with out at every call site. I could write a helper that wraps invoke-and-raise, or put a local shim with a ref signature in front of the binding. Either one would change how every generated wrapper looks and would add a layer that does nothing useful. Changing the modifier keeps each call identical in meaning. I will leave the default(nint) initialisation in place. It is redundant once the callee is obliged to assign, but it is harmless and keeps the wrappers uniform.

The order of operations is what matters. RaiseExceptionIfNecessary must still come directly after the invoke and before il2cpp_object_unbox. If it did not, a failed native call would leave result empty and unboxing it would dereference a null pointer. The edit does not touch the one-byte read in the boolean getters or the float unbox in TimeTag. StartGuideStory's split between synchronous failures, which are raised here, and failures that only surface when the returned task is awaited also stays as it is. Nothing else in the call changes: the handle, the pointer and the argument cast are all the same.

The first check is that the project builds. Beyond that, a test should call IsGameOver and IsLoadingFinished on a live BattleMain and confirm that they return the native values. It should also force a native exception, for example through StartGuideStory with data that fails during setup, and confirm that a managed Il2CppException is thrown instead of a crash on unbox. Running the same exception-path check against one of the AS_SleepPoseCycle wrappers would show that the fix holds beyond BattleMain.